Two problems in the checklist form. First, when it is opened for one particular checklist transaction of an object, the active tab lists every active checklist of that object (or of its routing), not just the transaction the user came for. Second, the save-and-close action closes the checklist even when the save failed: the user sees an error, yet the checklist is closed as if their changes had been stored. The form should show only the requested transaction, and it should close a checklist only after a successful save.

In FillValues, for tab index 0, the form calls oChklist.GetActiveCheckList with the object type and ID, the routing ID and the workflow flag. Nothing in that call narrows the result to a transaction, so every active trigger of the object comes back. The form already holds iUChecklistTransID, so I will pass it through. The business layer has to take a new trailing parameter. Its shared WHERE clause should gain "@p3 < 1 OR t.CHKL_TRN_ID = @p3", so a zero or negative ID keeps the old unfiltered behaviour. Because sWhere is shared, every query that uses it now needs a fourth parameter. That includes the status query, which currently passes { iObjectType, iObjectID, 1 }, and any other caller of GetActiveCheckList, which I still need to look up.

For the save path, Save is void and catches its own exceptions, showing a warning. The handler that calls Save followed by CloseChecklist therefore can't tell success from failure. I could let Save rethrow, but it already reports errors itself, and rethrowing would show the message twice in the outer catch. Returning a bool is simpler: true only on the branch that shows "Saved successfully." and refills the values, false on every other path, including the catch. The handler then calls CloseChecklist only when Save returns true.

Tests should cover two things. With a second transaction seeded on the same object, only the requested transaction's checklist appears. A failed save leaves the checklist open.